Each redraw of the canvas view, whether from zooming or from placing a motif, builds a new zoomed bitmap for the picture box. The copy shown before it is never released, so memory keeps growing during a session. The old shown copy should be freed on every redraw. The primary canvas bitmap must stay intact.

Both redraw paths build a fresh Bitmap (bmp1 or bmpMon) with ZoomImage from bmpPrimeCanvas and assign it to pbCanvas.Image. Nothing disposes the image that was there before. Each bitmap holds a native GDI+ handle, so repeated clicks or zooms leak until the finalizer runs. I'll grab the current pbCanvas.Image before assigning the new one, then dispose it afterwards. Disposing after the swap means the picture box never points at a dead image. The guard matters: the old image may be null on the first draw. It may also be bmpPrimeCanvas itself if some other path shows the canvas directly, and disposing that would wreck the working data. The same pattern has to go in both places that set pbCanvas.Image.

The test should click a motif once, keep the shown image, and click again. Then it should check three things: the old image throws ArgumentException when its Width is read, which is the sign of a disposed GDI+ image; main.bmpPrimeCanvas is still the same object; and that canvas still reports its 1200 width.